When the player's ground sensor touches two ground or stairs colliders at once and leaves only one of them, the game decides the player has left the ground. The wind sound starts and the grounded state is lost even though the player is still standing. Grounded should stay true until the sensor has left every ground and stairs collider.

Right now OnTriggerEnter sets czygrunt to true on any "grunt" or "schody" tag, and OnTriggerExit sets it to false and starts the wiej coroutine as soon as any one of those colliders is exited. Where segments or stairs overlap, leaving the first piece while still on the second wrongly clears czygrunt. Entry only happens when biegnie.uderzyl is false, so the count can drift after a crash. Comparing with <= 0 does not clamp the count, so an extra exit leaves it negative and a later enter can set czygrunt to false. Whether the counter should reset in Start, or when a new run begins, still needs checking.

I'll keep a per-instance count of touching ground colliders. Enter increments it, and exit decrements it and only clears czygrunt when the count reaches zero. I prefer this to checking with physics queries each frame because it keeps the existing event-driven design.

A test should enter two ground colliders and exit one. czygrunt must stay true and wiej must not start until the second exit.